The video complexes controller and its mapping profile are harder to read than they need to be. Types such as the logger and the context models are written with their full namespace, even though the short names would do. Some actions also store an awaited value in a temporary variable only to copy it into another variable on the next line. We want these files cleaned up so they read plainly, with no change to behaviour, API responses or mappings.

The controller constructor takes a `Microsoft.Extensions.Logging.ILogger<VideoComplexesController>` spelled out in full. The get-by-id action projects Piran or Bsp complexes into a local `piranComplex` or `bspComplex` and then assigns that to `result`. The camera reload action does the same thing, awaiting `ReloadCameraAsync` into a local `result` and then copying it into `success`. None of these intermediates is used anywhere else, so they only add noise.

My plan is to use the short `ILogger<>` name and to assign each awaited value straight to `result` or `success`. The query chains themselves stay as they are: `AsNoTracking`, the `Where` on id, `SingleAsync`, and the `ControllerIp` select for Piran. The type check on `complex.TypeEnum` is unchanged, and so is the `if (!success)` branch. The short logger name only compiles if the file can see `Microsoft.Extensions.Logging`, so I still need to check its using directives. That namespace might also need care if another `ILogger` is in scope, since that would make the name ambiguous.

The mapping profile gets the same treatment. I drop the `ElmeRex.Context.Models.` prefix from `VideoComplexTypeModel`, `PiranVideoComplexModel`, `BspVideoComplexModel` and `VideoComplexModel`, which also depends on a matching using, and I need to make sure no other namespace has types with those names. The `Include`, `ForMember` and `Ignore` settings stay exactly as they are. Existing tests that check the mapping configuration and the controller's get and reload responses should pass without changes. A configuration-validation test for the profile would help confirm the shortened type names still resolve to the same models.